The new-game test helpers always load the bundled data/cbd directory. That leaves no way to drive a game against a modified copy of the data, such as a map with extra areas or an unowned point. Scenario tests need to choose the data directory while still reaching the mode window or the strategy map the usual way.

Right now ToModeWindow builds a GameHarness with no arguments, and ToStrategyMap calls ToModeWindow(). So every caller gets whatever data the harness hardcodes, which is "data/cbd". I want a test that copies data/cbd to a temp directory, edits the map CSV, and then starts a new game on that copy. To do that, the data path has to pass through both helpers into the harness.

I'll add an optional data parameter that defaults to "data/cbd" to both helpers. ToStrategyMap will pass it along by calling ToModeWindow(true, data), and ToModeWindow will hand it to the GameHarness constructor, which also gains the parameter and passes it to CL15D.Init. With the defaults, existing callers such as ToStrategyMap(MODE_ALL) and ToModeWindow(false) keep their behaviour. The temp copy is an absolute path, so it should still resolve after the harness moves the working directory to the repository root. A test should confirm that a modified map is actually loaded, for example that points in the same area end up with the same faction.